The task pane's context menu acts differently from the pane's buttons and from the main window. When I Delete an article from that menu, the article's database row goes away, but the article itself and its cached file stay behind. The main window also keeps listing it. The menu also offers entries that make no sense in the current window: Insert appears while reading a message, and Reply/Forward appear while composing. Delete should really remove the article the same way the main window does, and each window's menu should offer only the actions that apply there.

Today mnuDelete_Click sends addresses, files, images and phrases to DlgMain.DeleteItem. Articles fall into the default branch, which loads a MsgAssistReply, marks it deleted and saves it. That drops the row but never touches the Outlook PostItem. The main window's Delete button does this differently: it calls its private deleteArticle, which deletes the item from the folder and lets the folder's ItemRemove handler remove the row and the cached file. So the pane orphans the item, and it can come back in the main window's list. Separately, the setup code hides btnInsert when reading and btnReply/btnForward when composing, but it leaves the matching menu items (insertToolStripMenuItem, mnuReply, forwardToolStripMenuItem) visible.

I don't want to copy the PostItem lookup into the pane. I'll add a TYPE_ARTICLES case to DlgMain.DeleteItem that calls deleteArticle. That means deleteArticle becomes static and takes the AddinModule rather than using _addin. The main window's button then calls DeleteItem for every type, and the pane's default branch does the same, so there is one path. The row removal still depends on ItemRemove firing. If the item lookup fails, the user sees the existing error box and the row stays, which is better than a half delete. For the menus, I'll hide those items next to the buttons they mirror in the inspector-type branches.

The test should read a pane, delete "Thanks" from the menu, and then check three things: the list is empty, the row count is zero, and the cached file path no longer exists. The Message Assist folder's items should no longer include the article. The test should also check that mnuReply is present but insert is absent when reading, and that reply and forward are absent when composing.